The installer repeats the literal "unicviewinstaller" identifier, and the IPC channel names "InstallerState" and "ApplicationState", as raw strings in several places. A single typo or rename would silently break registry lookup, log tagging or IPC. These values should each come from one shared definition.

Right now the installer's startup code calls _registryPathManager.SetPath with the hard-coded string "unicviewinstaller" and tags every log event's applicationApiIdentifier with the same literal. IpcManager declares its own private const ThisApplicationApiIdentifier = "unicviewinstaller" and opens IpcMessageBus instances named "InstallerState" and "ApplicationState" from inline strings. Nothing ties these copies together. The other side of each IPC bus, and whatever reads the registry path, probably use the same strings, so a drift in any one spot breaks communication without a compile error.

I'll refer to DefaultApplicationApiIdentifiers.UnicViewInstaller and DefaultChannels.InstallerState/ApplicationState everywhere. Those types still need a look: if they don't exist yet, I define them as const strings, which keeps IpcManager's private const valid, and give them the exact existing values so the registry key, log property and channel names don't change on disk or on the wire. Putting them in a library shared with the application side would let both ends use the same definition. A test should assert the constants equal the old literals.